When the app loses focus and then regains it, a video that was playing does not resume on its own. Playback should resume on refocus only if it was playing before focus was lost. Separately, the playback-speed buttons can parse their rate wrongly or throw on devices whose locale uses a comma decimal separator. In the 2D menu, tapping a speed button may also fire its handler more than once.

In OnApplicationFocus the code pauses mediaPlayer when focus is lost. On regaining focus it checks Playing to decide whether to call Play(). According to the comment I'm adding, Update copies the player's paused state back into playing while the app is unfocused. So by the time focus returns, Playing is already false and the video never resumes. The fix is to remember Playing in a separate field, playingBeforeFocusLost, just before pausing, and to test that field on refocus. I'm not skipping the pause or changing how Update syncs the field, because that sync probably drives the PlayOn/PlayOff buttons elsewhere. The same bug exists in PlayMenuUI, so that class needs the same change. If focus is lost while the user has playback paused, the saved value is false and nothing resumes, which is correct.

The speed buttons parse a rate from the button name (the part after '_') using float.Parse with the current culture. I'll pass CultureInfo.InvariantCulture so names with a dot decimal parse the same way on every locale. In Play2DMenuUI the setup loop may run more than once, so I'll clear listeners before adding one. That stops handlers from stacking up. A test should pin down two things. Playback resumes after a focus cycle when it was playing, and stays paused when it was not. Also, a speed button parses correctly under a comma-decimal culture.